The call stack provider cannot be built directly on an online manager today. As a result, its state does not follow the manager when the editor goes online or offline, when the device condition changes, or when program status changes, so the call stack view can show stale information. I want a provider that tracks the online manager by itself. Program status changes should take effect immediately, and online and condition changes shortly afterwards on the manager's thread. Disposing the provider must stop all tracking and cleanly leave whatever state it is in.

The provider already has a state machine. It has states built by CreateStates, a current state in m_State, a WithCurrentStateDo helper that calls into it, and an UpdateState that re-evaluates which state applies. There is also a handler, OnlineManagerProgramStatusChanged, whose doc comment says only change kinds ordered before ActiveStateChanged re-evaluate the state and later kinds are left to the run state. What is missing is the wiring that actually follows an OnlineManagerBase. I am adding a constructor that takes the manager, rejects null, creates the states, subscribes to OnlineChanged, ConditionChanged and ProgramStatusChanged, and then calls UpdateState once so the initial state matches the manager.

For online and condition changes I do not want to call UpdateState synchronously from the event. Those events can arrive in bursts or on other threads. So I route them through a DelayedAction with a 1 ms delay that runs on onlineManager.ThreadSynchronizer. Repeated triggers probably collapse into a single update, and the update runs on the manager's thread. Program status stays immediate through the existing handler, because its ordering logic depends on reacting right away. Both new handlers use null-conditional Trigger, so an event that races with disposal does nothing.

To dispose, I need a class that implements IDisposable, and that declaration is not part of this change, so I have to check it. Dispose uses m_DelayedUpdateState being null as the already-disposed guard, unsubscribes all three events, disposes the delayed action, calls OnLeave on the current state, and clears m_State. Tests should cover these cases: null throws ArgumentNullException, construction picks the right initial state, online and condition changes update the state only after the synchronizer runs, and double Dispose is harmless with OnLeave called exactly once.